In processRecord, the variable that holds the URL chosen for each financial statement type is named web_text. That name suggests it holds page content, not an address. It sits right beside bodyText, which does hold the page text, so readers can mix the two up. It should be renamed to say clearly that it is the address of the page, with no change in behavior.

Right now processRecord switches on the FinancialStatements value. It fills web_text from balanceSheetURL, incomeStatementURL, cashFlowURL or equityStatementURL, then passes it to explorerRead along with the InternetExplorer instance. The result goes into bodyText, which is then checked for null and for length over 1500. The trouble is only the name. web_text reads like the text of a page, but it holds a URL, and the real text is the next variable down. I'll rename it web_page_address so the difference between the address and the body is plain.

The variable is local to this method, so only its declaration, its four assignments and the explorerRead call need touching. No callers or other files are involved. I'm keeping the empty-string default and the switch exactly as they are, so there are no new edge cases. The fall-through case of an unmatched enum value still passes "" to explorerRead, as it does now. No new test is needed beyond making sure the project still builds and behaves the same.